In two view models, a private method named CheckServicesAsync is fully synchronous. It returns void, is called without await, and one doc comment has to warn that it is "synchronous despite its name." The misleading name invites mistakes. Its name should say what it does, with no explanatory caveat needed.

In this view model, CheckServicesAsync is a private void method. When both a Device and a Person are present on _currentAccountService, it switches the SMS and license services to person mode and raises CurrentPerson and CurrentCompany. The refresh method calls it without await before querying _smsService.GetBalanceAsync, and its own summary has to say it is synchronous despite its name. Another view model has a private method with the same misleading name. That one only raises button-visibility properties such as IsLogInButtonVisible and IsSignUpButtonVisible after navigation. Both are plain synchronous helpers, so the Async suffix is wrong.

One option is to make the methods truly async. Nothing in them awaits, though, so I am renaming both to CheckServices. I will update the call sites, the refresh method's summary that refers to it, and drop the "synchronous despite its name" caveat. Behaviour does not change, so existing tests only need to keep passing. I will still search for any remaining references to the old name.